The data-access class for a table with a "Tempo" column treats that column as a true/false flag, but the column holds a whole number. Reading a record gives callers a Boolean instead of the stored number, and saving can write the wrong value back. Tempo should be read and written as a nullable integer throughout the class, with a missing value reading as 0. The class then matches the integer-based attendance and absence tables it sits beside.

Right now the schema setup declares the Tempo column as DbType.Boolean. The Tempo property reads it through GetColumnValue(Of Nullable(Of Boolean)) and returns False when it is empty. TempoHasValue checks for a null Boolean, and setting it to True on an empty column writes False. All of this assumes a flag. The column is nullable and should carry a count or period number, so the Boolean mapping either collapses the value or fails to convert it. The fix is to make the column Int32 and the property Integer.

I want the generated shape to stay exactly as it is and only swap the type. That means keeping the XmlAttribute("Tempo"), the null-returns-default getter and the HasValue pair. The default becomes 0 instead of False. This matches the integer columns elsewhere in the DAL, such as NumMaximoFaltas, and the Tempo column of the M_TempoTipoFalta class, which is already Int32. A conversion layer that keeps Boolean on the surface would only hide the mismatch.

The weak spot is that 0 now means both "no value" and a real zero, so anything that needs to tell them apart must check TempoHasValue. Existing callers that assign or compare Tempo as True/False need a look. If they compile under Option Strict Off, as the neighbouring generated files do, they probably still compile and quietly turn True into -1. Tests should pin down four things: an integer value survives a save and load; a null column reads as 0 with TempoHasValue False; setting TempoHasValue to True on a null column stores 0; and setting it False clears the column.